Tapping the leaderboard button on the world screen throws a NullReferenceException when the scene has no "Advertisement" object, so the leaderboard never loads. The button should simply go to the leaderboard with no ad present. Its event handlers should also be detached when the World object is destroyed.

Right now BtnLeaderBoard_OnMouseUpAsButton calls GameObject.Find("Advertisement").GetComponent<Advertisement>() and then checks the component for null. That check is too late. If Find returns null, GetComponent is called on null and throws before the null check runs, so the scene change never happens. The fix is to keep the found GameObject in a local and only call GetComponent when it isn't null. That lets the existing objADS null check cover both the missing object and the missing component. The same lookup shows up in Menu, Settings, LevelEnd and Game, so those need the same change to stay consistent.

Separately, the cleanup method is named Destroy(). Unity never calls that, so the button handlers are never unsubscribed. It has to become OnDestroy(). A test should destroy the Advertisement object and then tap btnLeaderBoard. It should check that scLeaderBoard loads without throwing.